This code refers to the same symbols in inconsistent ways. In two spots the kill-related cleanup writes the fully qualified `RoR2.DLC1Content.Buffs.KillMoveSpeed`, even though nearby code reaches `DLC1Content` without the namespace prefix. Other parts of the plugin hard-code names and versions in several places at once. I want references written one consistent way, so the code reads uniformly and a future rename or version bump touches one place only. Behavior must not change.

The kill feature clears the KillMoveSpeed timed buff on the server in two places. One is the inventory-change handler, when the body no longer holds MoveSpeedOnKill and ready[15] is set. The other is the death hook: after orig runs, it clears the buff if the victim is dead and ready[15] is set. Both call body.ClearTimedBuffs with `RoR2.DLC1Content.Buffs.KillMoveSpeed`. The same handler already checks `DLC1Content.Items.MoveSpeedOnKill` without a prefix, so the unqualified name must already resolve here through the file's usings or namespace. The prefix adds noise and nothing else.

I'm shortening the two buff references to `DLC1Content.Buffs.KillMoveSpeed`, which matches the item reference next to them. I'm leaving the conditions, the ready flags, and the ClearFrenzy calls untouched. I'm not adding a `using` alias or a cached BuffIndex field. The other references in this file are written plainly, and caching would change when the index is read.

Elsewhere I'm doing the same kind of tidying. One file uses `VariableDefinition` unqualified. The plugin builds the GUID and version from shared members in the attribute, the startup log, and the network key, so they can't drift apart. A test should confirm that the build still compiles and that both paths still strip KillMoveSpeed: once when the item leaves a living body, and once on death. The network key string should stay exactly as before; whether the shared Guid and Version values match the old literals still needs a check.